The settings screen's templates for the scan-folder list and the light and dark colour-scheme pickers are only reachable inside their own assembly. The markup or other code that needs to reference them probably cannot resolve them, so these lists fail to build or show nothing. These templates should be usable from wherever the settings layout is declared, so the folder list and both scheme pickers render their items again.

SettingsView exposes five static template properties: ScanFolderItemTemplate, LightSchemesPanelTemplate, LightSchemeTemplate, DarkSchemesPanelTemplate and DarkSchemeTemplate. All are declared internal. The item templates are FuncDataTemplates built with recycling turned on. The two panel templates share BuildSchemePanel, which hands back a new WrapPanel on each call. The likely cause is that whatever consumes these properties, probably a static reference from markup or code in another assembly, cannot reach internal members. I could add an InternalsVisibleTo grant, but that only helps a named assembly and probably does nothing for a markup static lookup. Making the five properties public is the smallest fix and has the same effect for every consumer.

Only the access modifier changes. The builders, the recycling flag and the scheme keys "LightScheme" and "DarkScheme" stay as they are. The comment about recycling still holds: every per-item value has to come from a binding. I still need to check that the markup references these properties by the right names. A test should load the settings view and confirm that the scan-folder list and both scheme pickers produce items. It should also check that the light and dark panels are separate WrapPanel instances.